On the add-cashier page, the handler for the client list's selection and its local variable are named as if a cashier were being picked. The item is a client DTO that becomes SelectedClient, so the names mislead readers. Rename them to match.

The selection handler on AddCashierPage checks that the sender is a ListBox whose SelectedItem is a GetClientDto, then assigns it to ViewModel.SelectedClient. A null or non-client selection leaves the previous SelectedClient alone. The logic is correct. The problem is naming: the method is OnCashierSelected and the pattern variable is cashier, yet the list holds clients and the result goes into SelectedClient. On a page about adding a cashier, that invites the wrong reading that this list picks the cashier.

I will rename the method to OnClientSelected and the variable to client, leaving behaviour and the existing comment unchanged. The comment already talks about a Client selection. The markup probably wires SelectionChanged to this handler by name, so that reference still needs a look and must be updated to the new name, or loading the page will fail. Any test only needs to confirm that choosing a client still sets SelectedClient, and that clearing the selection keeps the previous value.